The search service and view models should compile without pulling in view, website or delivery namespaces they don't need. That would let the core code build and run under a separate test project that shares the settings and database. The genre-and-area shop search should still start from its first result page.

This service file imports Shikalog.ViewModels, but nothing in the service probably needs it. A service that reaches up into the presentation layer drags UI code into any build that only wants the services and model, such as a test project. The same kind of stray imports (Views, Websites, Deliverer, Model.Entity) sit in the view models, so I'm dropping those too. Where something really is shared, like building an icon bitmap from a file path, it belongs in a small common helper rather than behind a view import. I'll check each file still compiles once its import is gone.

The search loop builds its starting URL with ITownPageParser.Instance.CreateShopSearchUrlByGenreAndArea(genre, area) and then hands it to DivideUrlWithinLimits, which splits it by shop count. The parser method probably now takes a page number, so I'm passing 1 explicitly so the first URL still points at the first page, as before. I'll look at the parser to confirm what 1 means there, and check that DivideUrlWithinLimits doesn't also add its own page offset. A test should pin down that the URL built for a genre and area with page 1 matches the one this loop relied on before. The database tests already depend on the project building without the UI layers.